The job test suite leaves five everyday player flows untested. These are changing the president icon from account info, opening a monster dungeon's stage from its difficulty menu, inventory counts with a material's route to the stages that drop it, fusing two bricks into a next-tier one, and finishing a tutorial that pays carats. A regression in any of them, whether a wrong hero saved, a wrong stage opened, gold not charged or a reward not granted, would pass unnoticed. Each flow needs a test that drives the real UI entry point and checks the result against the game's data tables and the server's replies.

The job tests already boot to the home screen and drive the game through its own UI classes, waiting on server requests by name. The base fixture wires up a set of overlays and base views (option, VIP benefit, the detail hero view, the brick view with its board and promote tabs), but not account info, the icon carousel, inventory, the difficulty menu, the material route popup, the brick reward popup, or a fusion tab. Without those the new flows cannot even be opened. So the first job is in the shared fixture. I need to register those screens with the minimum children each one reads. That means five icon cards with move and scale tweens, three difficulty buttons and three block objects, and a route tab of three stage rows with their names, colours, buttons and open sprites. The brick view also needs a fusion tab next to the promote tab.

For the icon change I want the real carousel motion, not a direct setter. I call MoveLeft, wait until the private "moving" flag drops, then send change_user_character through SelectIcon. The expected hero is the acquired hero after the current president, wrapping by modulo over the acquired count. That wrap matters when the president is the last acquired hero. I check that both Player.PresedentCharacter and the account's "cbase" hold that id, so the local player and the server state agree. I also check that the popup closes.

The monster dungeon comment relies on StageTypeTimeInfo opening Monster01 every day, so the first difficulty's block should be inactive whatever day the test runs. Clicking the first difficulty should open stage_info_from_home on 40501, Monster01's first stage in StageListInfo. I pin both the stage id and the name key so the wrong table row cannot slip through.

The inventory test places two items directly: one the player owns, 10100003, and one they do not, 10100099. An item hides itself while empty and draws when shown again, so I reactivate both after SetItem. The owned count label must equal the server's materials entry, and the unowned item must end up hidden. Clicking the stone should open the material route. Per MaterialNavigationInfo its first two rows name stages 10104 and 20101, and the third row stays inactive, which covers the case of fewer routes than rows.

Brick fusion goes through hero 200110101's brick tab. Per LegoSystemInfo, tier 1 fuses at promote 1, so both SetMaterial calls must return true. RequestFusion raises a confirm popup. I click its button while waiting on fusion_lego, then wait for lego_rewardpop, since it only shows after the animation. After that the two inputs are gone, one 10206101 is owned, and gold dropped by the 1000 that LegoFusionInfo charges. The reward popup's name key must match the new brick's name.

The tutorial test starts tutorial 10101 without a tap target and waits on end_tutorial. I assert exactly one start_tutorial request, a 10 carat gain, the reward list popup for the first completion, and that UnderTutorial is cleared. Taken together, these tests pin the data-table values and server-visible state rather than UI internals, except where a private flag or field is the only honest wait point or place to read a result.